When a weapon or shield is equipped, its accuracy bonus is not applied consistently, and when the item is replaced its accuracy does not come off. Armor-reducing skills also raise armor when the leftover reduction goes negative. The goal is that equipping, swapping or unequipping gear leaves accuracy correct, and that armor reductions actually lower armor.

In the armor-down handling, a positive sArmorMod absorbs the reduction first. If sArmorMod drops below zero, the code runs sArmor -= sArmorMod. Subtracting a negative number increases armor, which is backwards. The fix is to add the negative leftover instead (sArmor += sArmorMod). The same inverted sign sits in the selected-card path elsewhere in the partial class, and I'm fixing it there too.

For equipment, the weapon-equip paths add sAttackBonus and sArmorBonus to the mods but never touch sAccuracyBonus. The two removal paths only subtract attack and armor. I'll add sAccuracyMod in every equip path and subtract it in both removal paths. Each add needs a matching subtract, otherwise a swap leaves accuracy stacked. A test should equip a Mandolin, check that accuracy rises by 5, then replace it with a Dagger and check that accuracy is back to the baseline. I've also spotted a Precision aura count that checks the shield's bSpringLoad instead of bPrecision, and I'll correct that as well.